Chat history loaded for an auction, or looked up by key, comes back without its recipients, so anything that reads recipients from those records sees nothing. Separately, exporting a conversation report fails when the destination folder does not exist yet. Both should simply work: recipients should be present, and the export should succeed on a fresh path.

Two history queries in this chat service build their results from `_chatHistoryRepository.TableNoTracking`. One filters on `AuctionId` and `CompanyCode`, the other on `Key`. Neither eager-loads `ChatHistoryRecipients`. Because the records are untracked and materialised with `ToList()`, the recipients navigation probably stays empty or null instead of lazy-loading later. Adding `.Include(c => c.ChatHistoryRecipients)` to both queries is the direct fix. The alternative is a second lookup per record, which would add a query for every row. I should confirm the `Include` extension is already available in this file's usings.

The export path builds `conversationRow` HTML and hands it to `_reportService.GetConversationReport(conversationRow, filePath)`. When the directory in `filePath` is missing, that call fails. Calling `Directory.CreateDirectory(Path.GetDirectoryName(filePath))` just before it handles this. The call is harmless when the folder already exists, and it needs `System.IO`. If `filePath` has no directory part, `GetDirectoryName` probably returns an empty string, and that edge case is worth checking. Tests should assert that recipients are populated for both lookups, and that exporting to a nonexistent folder creates it and writes the report.